The .NET wrapper getters for IVideoParameters_Const, GetVideoStoredWidth and GetVideoStoredHeight, copy the native out value into a second local of the same type before they check the result. The same happens in the audio parameter wrappers. The copies add nothing and make the wrapper code harder to read. The getters should return the out value directly, with the same error handling as now.

Right now each getter declares a System.UInt32 out variable and passes it to the P/Invoke call. It then assigns that value to DotNetReturnVar before it checks GarbetoCoreReturnVar.success. On failure it throws with the marshalled message. Otherwise it calls Wrapper_Helpers.garbetoResult_Delete and returns the copy. The copy is an identity assignment of the same type, so no conversion happens and nothing else reads it. I'll drop the intermediate local and return dotNetToGarbetoCoreVar1 directly. Behaviour stays the same: same value, same exception path, same order of delete and return.

The same pattern appears in the audio wrappers: the sample rate getters, the Mpeg packet-count getters (where the local is named cs_ret_val), and the PCM setters that copy the argument into a cpp_ local before the call. I'll make the same change in each of those so the wrappers stay consistent. For the enum setters, the (int) cast moves onto the parameter itself. The error path never reads the out value, so moving the return changes nothing there. A test should check that the width and height getters still return the native values. It should also check that a failing native call still throws with the native message.